When inviting users through Active Directory (LDAP), the selected roles are not passed through correctly when the accounts are created from Windows accounts. Invited Windows users should receive the roles chosen in the invitation, just as users invited through other authentication modes do.

Right now, when `authOptions.Value.IsLDAP` is true, the controller treats `roles` as role ids. It looks them up in `roleManager.Roles` with `WhereEqualsAny` on `r.Id`, replaces them with the matching role names, and passes the names to `windowsAuthenticationService.CreateUsersFromWindowsAccountAsync`. The non-LDAP path probably uses `roles` as it stands. If `CreateUsersFromWindowsAccountAsync` resolves roles the same way the rest of the invite flow does, or if `roles` already holds names at this point, the conversion is wrong. Any value that does not match an id drops out of the lookup, so the user ends up with fewer roles, or none.

The fix is to pass `roles` through unchanged and drop the stale comment. I'd rather not convert inside the service, because one role format for both auth modes is simpler. Before doing this I still need to check two things: what format `roles` holds at this point, and what `CreateUsersFromWindowsAccountAsync` expects and how it assigns roles. A test should invite an LDAP user with several roles and check that the created account has exactly those roles.